The physics scene no longer works on the current .NET and MonoGame desktop setup. Stopping the worker thread relies on aborting it, which modern .NET does not support. Pinning the worker to a hardware thread is an Xbox 360-only call. Global effects registered on the scene have no influence on actors. Colliding meshes can also stay interpenetrated after the bounce force is applied.

The scene should start and stop cleanly on desktop, keep its Xbox behaviour, apply each global effect's force scaled by its distance attenuation, and separate overlapping bodies. That would let the samples and a new automated test suite run.

Right now StopProcessingThread calls processingThread.Abort(), and the worker loop swallows ThreadAbortException. On .NET Core and later, Abort throws PlatformNotSupportedException, so no test can tear a scene down. The cooperative replacement is Interrupt followed by Join. The worker spends its idle time blocked waiting for the next frame, so Interrupt raises ThreadInterruptedException there. The existing try/catch around the loop then only needs to catch that exception instead. Join makes the stop synchronous, so once StopProcessingThread returns a test can read actor state without racing the worker. I prefer this over adding a volatile stop flag. A flag would still need the blocked wait woken somehow, and the catch block is already in place.

SetProcessorAffinity exists only on the Xbox build of Thread, so I guard it with #if XBOX. Setting ThreadPriority.Highest stays unconditional.

The integration step adds gravity times mass to netForce, then divides by mass. Registered global effects are never consulted there. I'll loop over effects inside that step. For each one I take the distance from actor.objPosition to effect.Position and map it through the Attenuation mode: inverse, inverse square, or inverse square root. Any other mode gives a factor of 1, which covers scene-wide effects. I then add Force times that factor to netForce before the division, so effects go through the same velocity integration as gravity.

In mesh-versus-mesh collision, the code applies an impulse-like force along tempNormal but leaves the positions overlapping. The next frame can then collide again. I'll also move testActor along tempNormal by Vector3.Distance(p1, p2), which is probably the penetration depth. This still needs a check that the normal points away from mainActor.

Other callers need updates too. CreateActor now takes an argument, and the samples have to move to the MonoGame content and time APIs. Tests should check that a falling actor's velocity and position match a single Euler step under gravity. They should check that two approaching spheres bounce apart and fire a Begin collision callback. Every test should also confirm that StopProcessingThread returns promptly.